When a synchronization run throws, its context is never closed, so every later trigger is refused until the process restarts. A failed run should be logged and the context released either way, so subsequent synchronizations can still proceed.

Right now the trigger method wraps DoTriggerSynchronization in the profiling using block and only then calls context.Complete() and CloseContext(). If anything inside throws, the exception escapes, CloseContext never runs, and CurrentContext stays set. The existing comment even says later triggers are refused in that state. So one transient failure permanently blocks synchronization.

I'll wrap the work in try/catch/finally: Complete stays inside the try so a failed run isn't marked complete, CloseContext moves to finally so it always runs, and the catch logs via this.logger with the mode. Swallowing rather than rethrowing is deliberate, since callers of a trigger probably don't expect it to throw; I should still check whether any caller relies on the exception. The profiling disposable still disposes on failure via using. A test should make DoTriggerSynchronization throw, then assert the error is logged, the context isn't completed, and a second trigger is accepted.